The P/Invoke declaration for the kernel32 function QueryFullProcessImageName has a managed name that doesn't match the native function it binds to. That makes the process-path lookup confusing to read and search for. The managed method name should match the native API.

The extern is declared with EntryPoint = "QueryFullProcessImageName", so at runtime it already binds to the right kernel32 export. The managed method, though, is named ProcessImageFileNameW. That name looks like a mix of GetProcessImageFileName and the wide-char suffix, and it suggests a different API from the one being called. Anyone reading the loop that gets the process path, or grepping for the native call, is misled. The behaviour is fine; only the name is wrong.

I'll rename the managed method to QueryFullProcessImageName and update its one call site in the for-loop condition. I'm leaving the EntryPoint attribute, SetLastError, the signature, and the error handling through Win32Exception and Marshal.GetLastWin32Error as they are, so nothing functional changes. Dropping the now-redundant EntryPoint would also work, but keeping it states the binding explicitly. There's nothing new to test. The existing path lookup should still return the image path for a running process and null on failure.